When adding a site to the parent web's presentation menu fails with an SPException, the log message comes out wrong. The URL slot shows the parent web's title, the parent slot shows the exception, and the error slot is missing. The log should report title, URL, parent and error correctly.

The format string passed to LogHelper.LogInfo has four placeholders: title {0}, url {1}, parent web {2} and Err {3}. Both SPException handlers, the outer one and the one inside the FileNotFoundException fallback, pass only three arguments: web.Title, web.ParentWeb.Title and the exception. Every value after the first therefore lands one slot early. {3} has no argument at all. Depending on how LogHelper formats the message, that probably either throws a FormatException from inside the catch block or drops the message. Either way the diagnostic meant to explain the failure is lost or misleading.

The fix that follows from the message itself is to insert web.Url as the second argument in both places. This restores the intended order. I prefer this to rewriting the format string, because the URL is exactly what someone needs to locate the failing node. I still need to look at the FileNotFoundException handler's own logging for the same mismatch. A test should force an SPException in each path and check that the logged text contains the title, URL, parent title and exception in order, with no formatting error.